The home-menu movie tests fake ad readiness by calling into the ad utility directly, through PrepareMovieInterstitial and PrepareMovieReward. That hides how the game really decides whether a movie can play. The tests should instead control the conditions the game actually checks, such as network reachability, so they exercise real behaviour.

Right now the interstitial loop calls movie.PrepareMovieInterstitial() on each of its 80 iterations before pausing, unpausing and stepping the player. The reward test loops over prepared being false then true, and in the true case calls World.Find<AdfurikunMovieRewardUtility>().PrepareMovieReward() before tapping the movie entry. Both hooks reach into the ad utility to force a ready state. The stamina test elsewhere uses the same pattern, so I'm changing it the same way there. I'd rather drive readiness through Application.internetReachability, setting it to ReachableViaLocalAreaNetwork or NotReachable from prepared. That is probably what the game consults, and the test then covers the offline path too.

In the interstitial loop I drop the prepare call entirely. The loop then tests only that pause, unpause and step don't break anything. I still need to check that internetReachability is writable in the test player and that the rest of the loop still asserts something meaningful without the prepare call. Because reachability is global state, I'll set it on both branches, including NotReachable, so one case can't leak into the next.